Hit testing on a pie or donut chart gets points near the 0° direction wrong. If a point lies just outside the rim, inside the angular span of a slice that straddles 0° (start angle 45), it should report that slice. Its distance should equal its distance from the rim. This has to hold for full pies and for donuts.

ArcArea and DonutArea both take the clamped MidAngle of the slice, subtract the clamped angle of the point from Atan2, and compare the absolute difference with HalfSweep. The difference is never wrapped. Say a slice's mid angle clamps to somewhere below 360 and the point sits at about 3°. The raw difference then comes out near 360 rather than a small number, so the slice fails the angular test even though the point lies inside it. The hit then probably falls back to some other distance or some other slice. My fix is to bring diff back into the range -180 to 180 right after it is computed, in both classes. I prefer that to changing ClampAngle, which other code may depend on. Both classes need the same fix because InnerRadius chooses which one is used.

The test draws the chart onto a bitmap so the renderer has CenterPoint and Radius. It sets StartAngle to 45 so that slice B, index 1, spans 0°. It then probes at Radius + 6 and 3°, with InnerRadius set to 0 and to 0.5. It asserts PointIndex 1 and a Distance between 4 and 8, which leaves room for integer rounding of the point.